Several gameplay bugs need fixing, and the gameplay tests need to pin the fixes down. A wall crash stops time, but a rewarded respawn or a restart does not start it again. Respawning before any checkpoint is passed uses an index of -1. Driving past the last checkpoint throws every frame. The fail flag is also cleared as soon as the fail panel opens, when it should stay set until the scene is left.

The fail test asserts that `FailCollider.larPaki` is false right after the fail panel appears. That only holds because `GuiManager` clears the flag in the same branch that opens `levelFailPanel`. The flag is moving to being cleared when the scene starts, so after a fail it stays true. I'll flip that assertion to `Assert.True` so the test records that the fail state is kept.

In the checkpoint test, the car is currently teleported to hard-coded coordinates. I'd rather drive the real reward path. I'll set `Time.timeScale` to 0 to stand for a second wall crash, then call `cp.Respawning()` while `currentIndex` is still at the first checkpoint. Then I'll assert that time is back to 1 and the car sits on `checkPoints[0]`. This probably depends on the test ad completing as Finished, and it covers the index clamp that stops -1 from being used.

After that, I'll walk the car through every remaining checkpoint with `Skip(1)`, giving each a couple of frames. Then I'll assert that the log holds no "Exception", which checks the new guard for when `currentIndex` runs past the array. Last, I'll stop time again before `cp.Restarting()` and assert it returns to 1, since the reload alone would leave the game frozen.